When the bowler selection list opens with a bowler already preselected, the list's tracked current position does not follow that preselection, so its state and what the user sees can disagree. The list should start in step with whatever is preselected, and the match-sides test should cover that flow.

In ListItem, the method that receives the initial selection copies each entry into _selectedItems and then calls ValidateForNextButton. It never touches currentindex, which probably still holds whatever it had before. Code that later reads the current index would then act on a row other than the preselected one. The simplest fix is to set currentindex from GetSelectedIndex right after the copy and before validation. Deriving it from the selection, rather than setting it separately somewhere else, keeps a single source of truth. I still need to check what GetSelectedIndex returns when nothing is selected.

The match-sides test for the human bowler has to change too. It assumed an empty list, ticked India's player 10, and expected SelectedItems to equal just { 10 }. With a bowler already ticked, that assumption may no longer hold. The test should untick every Toggle under parentPanel first, then tick row 10. It should then still check that SelectedItems is exactly { 10 } before pressing next. That exercises clearing the preselection as a user would.